Every outbound sync is tagged with a type that tells why it ran. The backup-restore flow uses the pre-login type, so restores look like ordinary logins. Each sync should say what actually triggered it, so that logs and server behaviour can tell a restore apart.

In this restore logic, after the user transaction completes, I run an OutboundSynchronizer with the new authentication provider and OutboundSyncType.PreLogin. I then call UpdateStatesAsync with OutboundResultCategory.All twice: once right after the sync, and once after ApplyLoginResponseToPreference writes the preferences. The sync type describes the situation badly, because this is a backup restore, not a pre-login. So I switch to a BackupRestore type. The same pass retags the other callers by trigger: EnableSmartPass, PeriodicBackground and OnDeactivate replace Member, Widget and LatestOnly. The smart-pass caller also switches its state update from MemberBenefit to UserContext.

For the two state updates, I drop the explicit All argument and call the parameterless UpdateStatesAsync, which the worker already uses. I should confirm that its default still covers everything All did. Otherwise the second update, which must run after preferences are written, could quietly skip categories. The enum members and any server or log mapping keyed on the old names probably need to change too. A test should pin down that a restore sends BackupRestore and that both state updates still happen.